The "not set" sentinel that the visu elements compare text, list and variable-name fields against is reached through an unclear name, `E.yd`. Readers cannot tell what these checks mean. The sentinel should go by a name that says it stands for the null/unset object. Every place that tests for "not set" should keep behaving exactly as it does now.

In the text-drawing branch here, `DrawText` runs when `rjo.rhj` is non-empty and `rjo.rhk == __context.Visuelembase.E.yd`, or when there is no `IDrawContext2`. The `DrawText2` path with `rhk` is taken only when `rhj` is empty, `rhk` is not that sentinel, and `hasDrawContext2` is true. Any other combination draws nothing. The same sentinel gates the caption branch in the sibling plot file, the major/minor tick visiting, text-editor length reset and several `RegisterVariable` guards. Everywhere it is an identity comparison (`==`, `!=` on object, `ReferenceEquals`), so what matters is that the replacement resolves to the very same object.

I plan to point every comparison at `Visuelembase.Constants2.NullObject` rather than wrap the check in a helper. The conditions mix non-short-circuit `&`/`|` with `&&`, and I don't want to reshape them. Only the operand changes, and the `Equals("")` checks stay as they are. Comments that still mention `E.yd`, including the one above this branch, probably need a look. A test should pin the eight text/list/context combinations and the unregistered-name cases to the same outcomes as before.